When a panel form is collapsed to its button with the close button and then restored, it does not come back the way it was. It should return at the size it had before collapsing, with its full form shape rather than the button's clipped shape, so users keep their layout.

Right now OnCloseButton_Click only sets formMode to PanelFormMode.ButtonMode and calls SwitchToButtonView. The restore path sets formMode to FormMode and calls SwitchToFormView, but nothing remembers what size the form had before collapsing. Switching to the button view probably shrinks the form and sets a Region to give the button its shape. So on restore, the form likely keeps the button's small size and its clipping Region, and the full form is not shown properly.

My fix is to store Size in a new field, m_formModeSize, just before switching to button mode. On restore I clear Region to null and put that Size back before calling SwitchToFormView. That way SwitchToFormView lays out against the real form bounds. I keep SwitchToButtonView and SwitchToFormView as they are so other callers are not affected. I still need to check whether SwitchToFormView or the first-paint logic (m_isFirstPaint) also sets the size or region, because they could overwrite this.

One edge case: if the restore path can run before the close button has ever been clicked, m_formModeSize is still its default empty size. The early-return guard above it probably stops that case, but I need to confirm it. A test should resize the form, collapse it, restore it, and then check that Size matches the size before collapsing and that Region is null.